The grader tests leave two behaviours of the grader form unchecked. The first is the Exit button. It should refuse to close while the grader interface is running. Once the grader is stopped, it should ask for confirmation and then close. The second is the offset weight entered before starting when the bay does not have fixed weight. The offset should come off the recorded bin weight and off the printed label, rounded to one decimal and not cut to whole kilograms. Both need tests so that later changes to the form cannot quietly break them.

The existing start/stop test clicks Start, checks that Start is disabled and the data form is visible, then clicks Stop, restarts, and checks the prompt text. It never touches btnExit. I want to pin two things. While running, clicking Exit should show exactly "You Must Stop the Grader Interface Before Exit !", and the form must stay visible. After Stop, Exit should show "Are You Sure You Want To Exit ?", and answering Yes disposes the form. I answer the message boxes with the DialogAnswerer helper set to Yes, and I assert on its collected Texts. That proves the first path refuses even when the user would say yes, and that each path shows only one dialog. I put the exit checks in the existing test, the confirmed exit at its end, and don't start a new one, because the form ends up disposed.

The offset case needs its own test. I arrange a run, open the grader, set txtOffsetWeight to 300, and untick chkBin4FixWeight, so bay 4 takes the weighed value. Then I select and start. I feed one frame for bay 4 with a weight of 12540. I expect a single tblBin row for the sheet. BinAccurateWeight should be 12.5, and BinTotalWeight should be 12.2, which is 12.5 kg less 300 g. I expect the label file to contain "SumOfBinDetailsBoatWeight = 12.2". Checking both numbers separates the raw accurate weight from the offset total.

The production code may already round to whole kilograms, or apply the offset only with fixed weight. If so, it needs a look and probably a change so the total keeps one decimal. I'm less sure what the other ReceiveFrame arguments mean, so I only assert on the weight.